The trigger persistence code in TriggerModel looks up the Player, TriggerGroup and Trigger elements with XPath queries. At every one of those lookups it casts the result of SelectSingleNode to XmlNode with "as XmlNode", even though the method already returns XmlNode. These casts do nothing. They clutter the code, can draw compiler or analyzer warnings, and suggest to readers that the result could be some other type. I want these lookups cleaned up so each one reads as a plain assignment, with no change in behaviour for loading or saving trigger state.

Today, both the method that reads trigger state and the method that writes it follow the same path. They build an XmlNamespaceManager with the "tr" prefix bound to "urn:samples". They format an XPath string for the player name, then the scene ID, then the trigger ID. They call SelectSingleNode on the current node and store the result through "as XmlNode". SelectSingleNode is declared to return XmlNode, so the "as" cast cannot change anything. On a match it passes the same reference through, and on no match it passes null through. The existing null checks on role_node, triggerGroupNode and triggerNode already handle the no-match case.

The fix is simply to drop the cast at each lookup: the player, trigger group and trigger lookups in the read path, and the same three in the write path. I could have switched to an explicit (XmlNode) cast or to var instead. An explicit cast is still a no-op. var would hide the type in code that people read mostly to see which node is which. The plain typed assignment is the clearest choice, and it keeps the declarations exactly as they are now.

There are no real edge cases. A query that matches nothing still yields null, and the branches that create missing Player, TriggerGroup and Trigger elements in the write path still take over in that case. The XPath strings, the namespace setup and the attribute access all stay untouched. That covers triggerNode.Attributes["tr:isEnd"] and the assignment to triggerGroupNode.Attributes["tr:sceneID"]. Other files in the project probably contain similar redundant "as XmlNode" casts on SelectSingleNode, and it is worth a look to apply the same cleanup there for consistency.

Behaviour does not change, so no new logic needs tests. If tests exist for TriggerModel, they should confirm that saving a trigger for a new player, scene or trigger still creates the nodes. They should also confirm that loading an existing trigger still reads the isEnd flag, and that looking up a trigger that does not exist still takes the null path without throwing.